The round tests don't reach a round the way a player does. Every test swaps in a made-up mission 0 with its own time limit and sell goal. It then jumps straight from the launch scene into the round scene and loads the customer by hand. That skips the menu, the mission's map button, the briefing and its Play button, so bugs on that path go unnoticed. The tests should enter rounds through that path and play the game's own missions wherever those cover the case. A test-specific mission should be used only when a test needs something the game's missions lack. A losing round should also be testable through to the menu.

Right now the RoundTests constructor calls Mission(480), which at once registers a "MissionSets/0" resource holding a sell goal on bread 0. Every test therefore plays a replacement mission 0, and tests that call Mission themselves register over it again. StartRound loads the Launch scene and calls AssetList.Instance.LoadCurrentMissionCustomer(0) itself, standing in for the briefing. It then stores any saved game under "PausedPuzzleGameData", loads the Lift scene directly and waits 20 frames. P1 loads Launch and Lift back to back and waits only 2 frames. None of this touches a MissionButton, the briefing window or its Play.

I want rounds to start from the menu the player's way. The base class is getting a PlayMission helper for this. It finds the MissionButton whose missionSetID matches, clicks its first child, runs through the walk and the briefing, clicks Play in MissionSetUI's mission window, and then runs for a given wait. For the default mission I pick the game's mission 3, whose goals sell only the first bread, so that bread comes into the hand first, just as the old sell goal arranged. The constructor sets PlayerPrefs "LatestMission" to 3 so that button is on the map. StartRound then becomes LaunchToMenu followed by PlayMission.

A test mission is still needed sometimes, for a short time limit or goal kinds the game's missions lack. Registering it up front doesn't work well on this path. The briefing and the goal balloons only show the goal kinds of the game's own missions, and mission 0's round shows no balloons. So Mission stops registering immediately and instead keeps the registration as a deferred action in an instance field. StartRound passes that action as PlayMission's briefed callback, so it runs once the briefing is open. When a test has set its own mission, StartRound plays mission 0; otherwise it plays the requested mission, 3 by default. Because this state belongs to the test instance, Mission and StartRound stop being static.

There are some edge cases. The saved game must be written before Play is clicked, so it is set after LaunchToMenu and before PlayMission. P1 checks that the ready popup is still showing. So it plays mission 0 with a shorter wait of 0.7 against the default 1.3, and it keeps its assertions: the current game is "WhatBreadEndlessLift", the ready popup is active, and the board matches the four-digit three-column pattern.

I also want losses covered. I'm adding a board constant with the last column full and a helper that waits 30 * 23 frames for the full column's countdown to run out. The helper then clicks "UI/RevivePopup/Cancel" and runs until the intro, using the existing RunUntilIntro. A test built on it should pin down that declining the revive leads back to the menu. The existing round tests should keep passing on mission 3 as they did on the replacement mission.